The SR71 area setup form and the area query decode the 0x404/0x402 area reports with their own copies of the decoding, not with the main form's decoding. The copies can drift apart, so the same report may give different areas in different screens. Every place should read an area report the same way.

In MainForm, RadarStateParse and AreaStatusFor71 are private instance methods. AreaStatusFor71 takes a RadarPktValid_T and returns a fresh Tools.AreaInfo. If decoding throws, that object keeps its default fields. Other code outside MainForm, such as the SR71 area form and the serial query, has no instance to call these through. That is probably why duplicates like Can_Instruction.DecodeArea exist. The simplest fix is to make both methods internal static so those callers can wrap raw bytes in a RadarPktValid_T and reuse the one decoder. This beats moving the logic into Can_Instruction, which would leave MainForm's own copy in place.

First I need to confirm that neither method reads instance state. Callers that filter on a.areaId < 3 should keep in mind that a failed decode returns defaults, and the default areaId is probably 0, which passes that filter. A test should feed a known 0x404 payload through AreaStatusFor71 and check areaId and the corners.